Several tests in GameTests build a player for the scene the same way each time: they make a "Player"-tagged object at some x position and give it a solid (non-trigger) box. This two-line setup is copy-pasted into the chest, shop panel, inventory pickup and door tests, and one potion test writes it inline with a "Dummy" name. The repetition makes the tests noisier and lets the setup drift between copies. The player setup should live in one shared place in the test scene base, so every test builds its player the same way.

Right now each player-dependent test except the potion one calls Make with the name "Player", an x offset, y of 0 and the "Player" tag, then calls Box(player, false). Apart from the potion test's name, the only thing that changes between copies is the x value: 0 in the chest and pickup tests, 5 in the shop panel and door tests, 20 in the potion test. The potion test is the odd one out. It names its object "Dummy" and never keeps the reference. Since the scripts probably look for the Player by tag and not by name, switching that object's name to "Player" should not change what the test checks. I still want to confirm that nothing in the scripts under test finds the player by name.

I'll put a small static helper in the abstract Scene base, next to Set and Count, that takes just the x position. It makes the Player-tagged object through Scenes.Make, puts a solid box on it through Scenes.Box, and returns it. Keeping it to one parameter matches every current caller. A wider signature with y, name or trigger flag would only invite the drift I'm trying to remove. The comment on it says it makes the object with a solid box and nothing else, so tests that need InventoryUI or other components still add them themselves, as the pickup test already does.

Every call site then becomes a single PlayerBox call, and the potion test just ignores the return value. Other test files that derive from Scene and repeat this pattern are worth a look so they can use the helper too. No new assertions are needed. The existing tests pin the behaviour, and they should pass unchanged, since each player still ends up at the same position with the same tag and collider.